A Double Soul held in stock currently does nothing on its own. The doubled-soul fever buff only turns on when something sets it by hand, so players who own the item never get its effect. Starting a normal run from the Play button should use one Double Soul from stock and double fever gains for that run. Tutorial runs should leave the stock alone, and the fight tests should check this real path.

Right now the fever test starts a run with Play.Start and then sets GameUIController.m_pIns.m_BuffDoubleSoul to true itself. That proves AddFever doubles when the flag is set. It says nothing about where the flag comes from, and in game nothing reads the stock at run start. I plan to fix this at run start in GameUIController. It reads ITEM_USE_DOUBLE_SOUL, sets m_BuffDoubleSoul only when the tutorial is off and the stock is above zero, and takes one off the stock. The flag is assigned on every run rather than only set to true, so a buff from an earlier run cannot carry into the next one.

The test should go through the real path. It boots a session, turns SETTING_TUTORIAL off, puts one Double Soul in stock and presses PlayButton. It then checks that the stock fell to 0 and that the first AddFever already shows the doubled value, "23%". After that it raises ROLE1_SOUL to 3, calls LogicInfoInit and AddFever again, and expects "35%". The existing cap at "100%" and the no-gain-while-dashing checks stay as they are. The tutorial case is pinned down in the flow tests. There, with one item in stock, the buff stays off and the stock stays at 1.

Separately, I am removing DeathLogic's m_Damage counter. Nothing in play uses it, and ProcessBeAttackMsg only needs to play the hurt animation. The attack-chain test here asserts that m_Damage is at least the sum of the first three Common.HeroAttackPower values. That assertion has to go, or the test will not compile.